The generated protocol message classes set each field slot's type with bare numbers such as 1, 2, 4, 7, 8, 101 and 108 inside their reset methods. A reader has to remember, or look up in scattered comments, that 7 means string or 108 means a list of nested messages. Any mismatch between a code and its value field is hard to spot in review. The generated code should name these type codes, so that each reset reads as "int32", "string", "nested struct" and so on. This has to hold in every generated file and must not change behaviour.

Each message class has a reset method that walks its field list. For every slot it sets field_type to a literal code, clears the matching value member, and zeroes or empties the public member. In this file the codes in use are 1 with int32_value, 2 with int64_value, 4 with uint64_value, 7 with string_value, and 8 for a nested message named by field_type_name. 101 covers a list of int32, used for tips_time_map and tips_status_map, and 108 covers a list of nested messages, used for the ProtoPairObj lists. Other generated files follow the same pattern, and some carry comments that spell out the mapping, such as "1 for int32, 2 for int64, 7 for string…". That those comments exist at all shows the numbers don't explain themselves.

The cause is simply that the generator emits raw integers. The serializer probably switches on the same integers, so the meaning lives in two places and is only tied together by convention. I want ProtoField to own named constants and every generated reset to refer to them: FIELD_INT32, FIELD_INT64, FIELD_UINT64, FIELD_STRING, FIELD_STRUCT, FIELD_LIST_INT32 and FIELD_LIST_STRUCT. The constants must keep exactly the old values (1, 2, 4, 7, 8, 101, 108), so that anything comparing against the numbers still works.

A C# enum is the tempting alternative. But field_type is presumably an int field, and switching it to an enum would force casts or type changes across ProtoField and the reader and writer. Const ints on ProtoField keep the field's type and the wire behaviour as they are, and they compile to the same literals. Leaving the numbers in place and adding more comments is the other option, but that does nothing to stop a wrong code from being emitted.

The edge cases to watch are the mapping itself. The timeout slot uses 4 alongside uint64_value, and it must become FIELD_UINT64, not FIELD_INT64. The two list kinds must not be confused: the int32 lists stay FIELD_LIST_INT32 and the pair lists stay FIELD_LIST_STRUCT. Both nested-struct slots and list-of-struct slots also set field_type_name. That stays untouched, and so does the surrounding logic: disposing pooled elements, rebinding a null object_value to the member list, and recreating nested instances. Codes that don't appear in these files, such as 3, 5 and 6, probably deserve constants too for completeness. I'll check what the serializer actually handles before naming them.

Beyond this file, ProtoField needs the constant definitions. Every other generated message file needs the same replacement, along with the generator template, or the next regeneration brings the literals back. The explanatory comments listing numeric codes can then be trimmed or reworded, though that is optional. The serializer's own switch should ideally use the constants as well. That needs a look, but it isn't required for correctness.

For testing, compilation proves every constant exists. The meaningful check is equality of the constants with their old numbers, pinned by a small unit test asserting FIELD_INT32 == 1, FIELD_STRING == 7, FIELD_LIST_STRUCT == 108 and so on. A round-trip test on a message that exercises nested, list and uint64 slots should also serialize to the same bytes as before, so no reset picked the wrong constant.